The connection parameters for the app server are called valueA and valueB in the service wrapper constructor, in the Set_Appserver method and interface, and in the stored fields. These names hide that they are the server host and the TCP port. Callers should see what to pass without reading the implementation.

Today the ServiceWrapper constructor takes two strings, valueA and valueB, and concatenates them into a net.tcp endpoint address as host and port, followed by the type name of T. A comment has to explain what each one means. The same opaque names run through the chain. The COM-visible IKNmAplde interface declares Set_Appserver(valueA, valueB). The implementing class stores them in g_valueA and g_valueB, and InicializaServer replays them to rebuild the channel.

I plan to rename everything at every layer: servidor and puerto in the wrapper, pStServidor and pStPuerto on Set_Appserver and the interface, and g_servidor and g_puerto for the fields. I will update the comment to match. The behavior does not change, because the address string is built the same way and the channel-abort logic stays as it is. Positional callers are unaffected, but any code that uses named arguments probably needs a look. A test should confirm that the endpoint address is unchanged for a given host and port.